Carousel items configured to slide Top or Bottom do not move vertically: each item only eases along x, so a vertical UISideSliding never brings its items into place. Items should ease toward their target on both axes, so vertical carousels work like horizontal ones.

UIFade.Update hands its moveData to UITools.UIMoveTo while moveData is set, and that helper moves x only. That suits Left and Right carousels, but when UISideSliding's ToEndDirect is Top or Bottom the target differs in y, and the item never gets there. I could add a y-aware variant to UITools, but UIMoveTo probably has other callers that rely on its x-only behaviour. So I'd rather lerp the whole anchoredPosition in UIFade toward moveData.direct at Time.deltaTime times moveData.moveSpeed, and leave a short comment explaining why the helper is skipped.

Since the lerp covers both axes, a horizontal carousel should behave as before as long as the target's y equals the item's current y. Whether that holds for every direct UISideSliding computes still needs a look. For tests, I'll extend the carousel helper to take a direction, build a Top carousel beside the existing one, and check that after the same run time its middle item's y has settled between -5 and 0.